When the level map opens and scrolls to focus on a level, the level does not land where it should. It is meant to sit a third of the view height above the bottom of the visible area, but it ends up offset, and the error grows the further up the map the level is. The focus should place it consistently.

The focus code turns the level item's world position into local space with m_mapContent's InverseTransformPoint. It subtracts a third of m_viewBounds.size.y and divides by m_mapHeight to get a 0 to 1 value for verticalNormalizedPosition. That divisor is wrong. A normalized scroll position covers only the distance the content can actually move, which is the map height minus the viewport height, not the whole map height. Dividing by the full height makes every value too small, so levels near the top of the map never scroll far enough.

The fix is to divide by m_mapHeight minus the view height and keep the Clamp01 as it is. That clamp still covers levels near either end, where the exact target is out of reach. It does not cover a map no taller than the view, where the divisor is zero or negative and the result is probably NaN or meaningless. That case still needs a check, because Clamp01 may not handle NaN well.

This also assumes the content's local y grows upward from the bottom, the same way the normalized value does. I should confirm that against the pivot setup. A test should check that after focusing, the level's on-screen y is a third of the view height above the bottom, for a level in the middle of the map.